The holder-deletion service in the common services layer no longer compiles against the current business library. It still imports namespaces that are gone or unused: the old VOService, the Constant and Resource namespaces, the Excel utilities and MEF composition. It also refers to a holder-status entity type and a qualified select-holder-source enum that no longer resolve. The service should build cleanly again, with no change in behaviour: checking a holder's status for the current meeting and deleting deselected attending holders should work exactly as before.

Today the service looks up a holder's status with DelAttendHolderDAO.getHolderStatus for Context.currentMeetingID and returns 1 only when sign is exactly 1, otherwise 0. DelAttendLiveHolder takes the selected and backup holder collections plus a flag saying which UI called it. The logic is fine. The problem is the file's dependencies. Constants now live in a Constant class under SolnoLor.Business.Common, and other files reach it with `using static`. The DAO probably now returns implicationHolderEntity from Entity.SingleTable rather than HolderStatusEntity. So the old usings and type names break the build, or at least confuse how names resolve.

I will trim the using list down to what the file actually touches. I will declare the status result as Entity.SingleTable.implicationHolderEntity, qualified relative to SolnoLor.Business, instead of adding another namespace import. I will write the flag parameter as plain SELECT_HOLDER_FROM. I need to confirm that this name resolves from SolnoLor.Business.Common.Services without ambiguity. I also need to check that the new entity still exposes sign with the same meaning. The `== 1` check must stay as it is, so any other non-1 value still maps to 0.

Callers pass enum members such as SELECT_HOLDER_FROM.Avoid_voter, which was renamed from Attend_avoid_vote elsewhere. Any branch in this file that compares uiFromFlag should be checked against the renamed members. A test should pin down the status mapping: a stored sign of 1 gives 1, and any other sign gives 0, for the current meeting.